Several test classes each carry the same temporary-folder plumbing: they create a unique folder under the temp path, delete it on dispose, and write small input files into it. The duplication should be removed so every test class shares one definition. Behaviour should stay the same.

FileParsersTests implements IDisposable itself. It builds `_folder` under the temp path with a "parsers-" prefix and a GUID, creates it in the constructor, deletes it recursively in Dispose, and has a private `Write(name, text)` helper that writes a file and returns its path. FileParserGwsTests, UtilitiesTests, ModuleTaskResultFileTests and FileParserOwsTests repeat the same plumbing almost line for line. A small xUnit-friendly abstract base class that owns the folder, the constructor, Dispose and a protected `Write` removes the repetition. xUnit still constructs and disposes one instance per test, so isolation does not change. I prefer a base class to a shared fixture because a fixture would share one folder across every test in a class.

In FileParsersTests I delete the field, constructor, Dispose and `Write`. The `Sample` field stays. The existing calls to `Write` and uses of `_folder` resolve to the inherited protected members. The only visible difference is the folder prefix, which is now common to all the classes. The other classes need the same edit. FileParserGwsTests's one-argument `Write` and ModuleTaskResultFileTests's `File` helper can delegate to the base `Write`. No new test is needed: the existing tests passing is enough.